Two names in the folder/file browser form mislead readers. The click handler for the file list's first context-menu item is named as though it handles a click on the form itself. The file-size variable uses a non-English word. Rename both so the code says what it does, with no change in behavior.

The constructor wires `m_fileListView.ContextMenu.MenuItems[0].Click` to a handler called `FolderTreeViewForm_Click`. That name reads like the designer's default for a click on the form, but the method actually handles the context-menu "add" command. It passes the selected files in the order they were picked, or every listed file when nothing is selected. I'll rename it `addContextMenuItem_Click` and update the subscription that references it. The compiler will flag any other reference I miss. It's probably worth a quick search for the old name in other places, such as the designer file.

Further down, the size-in-kilobytes variable is called `peso`, which is unclear to most readers. I'll call it `sizeInKb`. The integer division by 1024 and the " Kb" suffix stay as they are, so rounding down still holds: 1536 bytes shows "1 Kb" and anything under 1024 shows "0 Kb". Both renames are purely cosmetic. The only thing to verify is that the build succeeds and the menu command still fires.